The current-account transactions grid no longer compiles. The transaction service now uses different names for its description and created-date filter parameters. The grid should keep filtering by type, description and created-date range, and keep paging as before, under the service's current signature.

The grid action calls GetAllCurrentAccountTransactions with named arguments: transactionDescription, searchDateFrom and searchDateTo, alongside currentAccountId, typeId, pageIndex and pageSize. The service's parameters have been renamed to description, createdDateFrom and createdDateTo. Because the call uses named arguments, the old names no longer bind and the build breaks. The same kind of rename is happening across the other controllers. For example, GetAllCurrentAccounts now takes name, createdDateFrom and createdDateTo.

I'll keep named arguments rather than switching to positional ones, because they protect against order mistakes between parameters of the same type such as the two dates. I only rebind the names. The model fields stay the same: TransactionDescription, SearchDateFrom and SearchDateTo. The page index stays command.Page - 1. I should still check that the service treats createdDateFrom and createdDateTo the same way as the old date pair, including whether each end is inclusive and how nulls are handled. A test should pin down that the description and the date bounds actually narrow the results, and that the total still counts every matching row across pages.